In the scripted host, a sound a script plays is invisible to the scene dump, so tests can't check which effect played. Also, the "scroll" command reports the field of view of Camera.main, not of the object that was scrolled. That is wrong or meaningless when the scrolled object is not the main camera. The dump should name the clip on any AudioSource, and scroll output should reflect the scrolled object itself.

Today the scroll command sends OnScroll to the target, advances a frame, and then appends Camera.main.fieldOfView. That value has nothing to do with the target unless the target happens to be the main camera. It may also fail if there is no main camera. I'll read the Camera component off the scrolled object instead and add the field-of-view suffix only when one is present. Otherwise the reply is just "scrolled" plus the path. Any test that expects the suffix after scrolling a non-camera needs a look.

The dump already prints the sprite names, and the hp of objects whose CharacterStats have a Health above zero. I'll add the AudioSource clip name the same way, as " sound <name>", when a clip is set. Every scene now gets its SoundManager with the sound list loaded through the shared Sounds helper, so played clips should have real names. A test should click the upgrade button and assert that UIRoot's AudioSource clip is "Sounds/Upgrade". Objects with an AudioSource but no clip must print nothing extra.